The polygon mark no longer builds alongside the other annotation marks. The shared mark base class and the colour conversion helpers now use descriptive names, and the line, ellipse and polyline marks have already been moved onto them. The polygon mark still calls the old short, unclear helper names. It also assigns the toolkit's pen style straight into the web-side pen style without any conversion. The polygon mark should compile against the current base class, colour helpers and XML item choice. It should keep exactly the same conversion behaviour for bounds, border, fill, user data and points.

The polygon mark converts in three directions. It reads from an `ImGearARTPolygonXML`, from a live `ImGearARTPolygon`, and from a hashtable of client properties. It writes back out as JSON, as an XML object and as a live toolkit mark. Throughout, it relies on helpers whose names say nothing about what they do. `VB` sets the rectangle. `JDF.P` turns red, green and blue into a colour string and `JDF.Q` does the reverse. `PB` holds user data. `WB` and `XB` read the common and point properties from the hashtable, `YB` appends the points to the JSON, `ZB` builds the border XML and `AC` builds the bounds XML. The other mark classes now call `SetRectangle`, `ArtMarkConverter.ConvertRGBTostring`, `UserData` and similar. So the polygon is the one left pointing at names that no longer exist.

The fix is a straight rename onto the names the siblings already use. I map `VB` to `SetRectangle`, `JDF.P` to `ConvertRGBTostring` and `JDF.Q` to `GetRGBFromHTML`. `PB` becomes `UserData`, `WB`/`XB` become `CommonMarkProperties`/`MarkPointsProperties`, and `YB` becomes `BuildJsonMarkPoints`. `ZB` becomes `CommonStyleXmlObject` and `AC` becomes `CommonMarKRectXmlObject`; that name has an odd capital K, but it is what the base class exposes. I also update the doc comment on `GetMarkObject`, since it names the colour parser that `Lc` has to satisfy. I could add a thin local shim that keeps the old names and forwards to the new ones. That would leave the polygon as the odd one out, though, and the line and ellipse marks clearly went the direct route.

The pen style needs more than a rename. `Ls` is the web-side `PenStyle`, while the toolkit border exposes its own pen style type. The line and ellipse constructors now cast `(PenStyle)` when reading from the toolkit object. The polygon does the same when reading from the toolkit polygon, and casts back to `ImGearARTPenStyle` when building the live mark in `GetMarkObject`. This only works if the two enums share numeric values. The other marks rely on that already, but I want to confirm the members really line up rather than assume it. The XML choice member also changes from `polygon` to `POLYGON`. The serialized element name should come from the serializer attributes, not the member name, but that needs a look.

The edge cases in the constructors have to behave exactly as before. A missing border or border colour leaves a hidden line of width 0 with a solid pen. A missing fill colour means no fill is drawn, and the colour is set to a placeholder. `GetMarkObject` always parses `Lc` and only parses `fillColor` when `bFillVisible` is set and the colour is non-null. So `Lc` must always hold something `GetRGBFromHTML` accepts, and I keep every branch that assigns it intact. The ID still comes from `artPolygon.Id.ToString()`. The vertices still come from `SelectionPoints`.

Outside this class, the sibling files pick up a namespace import for the converter. This file probably needs the same import unless it already has one, so I need to check. I also want to search for any remaining callers of the old polygon-facing names elsewhere in the web layer.

A test should round-trip a polygon through XML, the mark and XML again. It should cover the bounds, border colour, width and style, fill colour, fill rule and every point. It should do the same from a live `ImGearARTPolygon` to a mark and back to `ImGearARTPolygon`, checking that a non-solid pen style survives both casts. It should also check that a polygon with no border and no fill still produces a live mark without throwing on colour parsing.